In Fighter_OnTacticAdded, the local variable holding the tactic added to a fighter's doppelganger is misspelled as "doppeldGangerTactic". Rename it so it matches the "doppelgangers" naming used elsewhere. Readability and searchability matter, and behaviour must stay exactly the same.

When a fighter gains a tactic that is neither a TimedPassiveTactic nor a SetFlag, and the fighter has a non-null entry in doppelgangers, this handler adds the same tactic id to the doppelganger at fighter.GetLevelForTactic(tactic.Id). If that returns a tactic, it clamps the level to the smaller of tactic.Level and the doppelganger's own Level. The result is stored in a local named "doppeldGangerTactic". That name has a stray "d" and odd capitalization, so it clashes with the doppelgangers dictionary and makes the code harder to search.

I'm only renaming the local to doppelgangerTactic in its three uses: the declaration, the null check and the SetLevel call. The variable is local to this method, so nothing outside it can depend on the name. I'm leaving the condition, the min-clamp and the AddTactic arguments exactly as they are. No new test is needed beyond the existing ones still compiling and passing.